The 詳細レポート and 診断ログ tabs show their text in a generic monospace font. It does not match the rest of the window and handles the Japanese text in reports and logs poorly. Both panes should use the same font as the rest of the UI so the text reads cleanly.

Right now `txtReport` and `txtError` are each built with their own `new Font(FontFamily.GenericMonospace, 9F)`. GenericMonospace probably resolves to a Latin-only face such as Courier New. Japanese text then falls back to a substitute font, so glyph widths and line heights end up mixed and the alignment a monospace font is meant to give is lost anyway. I could hardcode a Japanese monospace face, but whether that face is installed varies by machine. It would also tie the form to one font name. The simpler choice is to stop setting `Font` on these two controls at all. They then inherit the parent's font, like the other controls on the page. That also drops two `Font` instances created here that are probably never disposed.

I still need to check other code. Anything that later sets `Font` or `SelectionFont` on these boxes, or that relies on fixed-width columns in the report text, would need adjusting. A test should confirm that both boxes report the same `Font` as their containing form. It should also confirm that Japanese report and log text renders without falling back to a different face.